Typing a time into the clocks' comparison box and pressing Enter should convert it, but the conversion is not reliably happening. This affects the horizontal clocks, the vertical clocks and the time finder. Escape should cancel in the same way. On the vertical clocks, some time labels are shorter than their font, and under Mono they show nothing. Light times for Pacific zones with negative offsets also need checking. I want these behaviours covered by tests so that time comparison works from the keyboard, the vertical display actually shows the time, and a first-light time converts correctly to local time in a zone behind UTC.

The compare box on frmClocks and frmClocks2, and the time box on frmTimeFind, all listen on KeyPress and compare KeyChar with a carriage return or an escape character. That makes Enter depend on a character being generated for the key. A single-line text box does not always deliver that, for example under Mono or when a test raises the key event. I am moving all three handlers to KeyDown and checking KeyCode against Keys.Enter and Keys.Escape. The logic inside each handler stays as it is: FindTime followed by hiding the box, ResetHighlight on Escape, and Apply on the finder. So the tests should raise OnKeyDown with a Keys.Enter KeyEventArgs rather than fake a character.

For the horizontal clocks, I double-click the W.A label to open the box, type 0930 and press Enter. W.A is UTC + 8, so lblUTC should read 0130 and txtTime should be hidden afterwards. For the time finder, I call ResetTimeFind first so no state is left over, then open it through pictCompare. I pick W.A, type 1200 and press Enter, and lblUTC should read 0400. The vertical clocks get the same Enter check, plus a loop asserting that every time label is at least as tall as its font. Without that, Mono draws nothing, so that is the regression worth pinning. The test calls grpWA_DoubleClick directly, so I still need to look at whether that handler is reachable from the test project.

I also want Pacific Is (2) covered, meaning ClockRegion 4. Niue is UTC − 11, and the local time shown in braces for ALOFI should equal its UTC first light minus 11 hours. I parse the leading HHmm and compare rather than hard-code a time, so the check holds whatever the date. The AddHours(−11) wrap through midnight comes for free from the Date arithmetic. modLight feeds this through its day-of-year formula. Assigning "/" results to integers rounds instead of truncating, so L_Day can drift; that calculation moves to integer division. Its accuracy is pinned separately against the Greenwich almanac figures, not here.

The other fixes land in other test files: the true-bearing wrap in frmBD, now applied before the text box sees a value above 360, and re-selecting the same ATVS calculation after Clear. In this file, I put ClockRegion back to 0 before the next test and close the clock form each test checks. That keeps the shared region state from leaking between tests.